TLMDWave cannot be used as it stands: it has nowhere to keep the loaded wave data or the buffer handed to the sound player, and its class factory has no shared instance. I want a wave that loads from a file or stream, reports its format, saves back unchanged and plays from memory.

The other parts of TLMDWave already assume storage that the class never declares. The doc comment on LTempPtr says it holds the copy given to sndPlaySound and must stay allocated while an asynchronous sound may read it, yet there is no such field. The wave bytes need a home too. I will declare FMemoryWave as a TMemoryStream, which fits the load, save and play paths that work on streams, and LTempPtr as an IntPtr so the unmanaged copy lives as long as the object. WaveClassFactory also needs a public static instance, afj. This follows the pattern CustomContainerFactory uses with aex, which is probably what the factory's static constructor and any child factories expect to find.

Edge cases to watch: a failed load must not replace FMemoryWave, so the old sample rate and channel mode stay readable. LTempPtr has to be released when the next sound is played and on Dispose, but not while the sound may still be reading it. Tests should confirm that a 16-bit stereo WAV loads with the right format, saves back byte-identical, and is passed unchanged to the play call. They should also confirm that non-wave data is rejected and leaves the old wave in place, and that the wave component's sound survives a round trip through the form file.